The Data Rights page is broken in two ways. The partial DataRightsPageView class declares its parameterless constructor in more than one file, so the view does not compile cleanly. Separately, the request list rows and the detail card bind to property names the request view-model probably does not expose. Because Avalonia bindings fail silently, the icon, legal category, due date, due hint, status text and error pill colour would simply come up empty. The page should build, and every row and the detail card should show the request's real data. Similar mismatches in the consent views should be fixed as well.

DataRightsPageView is a partial class split across files. In this file it has an expression-bodied constructor that calls AvaloniaXamlLoader.Load(this). The other part also declares a parameterless constructor that calls InitializeComponent(). Two constructors with the same signature in one class is a compile error. I am removing both so that one constructor lives in a single place. That constructor also needs to load the XAML and attach the row builder as the list's item template, the same way MyFormsView and ConsentAdminView set an ItemTemplate through a FuncDataTemplate. I still need to check where it ends up and confirm that it runs the XAML load exactly once.

BuildRequestRow is private static and builds each list row in code, so it needs wiring from outside. I am making it internal static. Its sibling BuildRequestDetail becomes internal as well, which makes both reachable from the constructor's file and from tests. I am keeping the code-built row rather than moving it into XAML. The rest of the feature uses the same pattern, and rewriting the row as XAML would be a much larger change.

The bigger problem is the binding paths. As the existing comment says, they are plain strings resolved against the inherited DataContext, so a wrong name compiles without error and renders blank. The row binds IconKind, Category, DueDate, DueCaption, IsError and StatusLabel. The names I am switching to are Icon, Legal, DueShort, DueHint, IsErr and StatusText. The detail card in the other file gets the same treatment: Legal for the subtitle, IsTeal, IsOk, IsWarn and IsErr for the pill classes, and ReferenceText, SentLong, DueLong and DueHint for the text fields. Its copy handler reference becomes CopyRef_Click, which has to match the handler's actual name. The BindClass calls for IsTeal, IsOk and IsWarn in the row already use the new names. The err class has the same risk as the others: with a wrong name it never applies, and the pill shows the wrong colour without any error.

A test should build the row and the detail card and give each a DataContext with known values. It should then check that each TextBlock shows the expected text and that the pill gains the err class when IsErr is true. A second check worth having turns on binding-error logging and asserts that no path fails to resolve. Comparing every binding path against the view-model's public properties by reflection would also catch future renames.